Two problems show up in exported vitals. A pain score of zero entered through the pain scale records is reported as "not recorded", and that row does not count as having a value. Separately, the vital group that the NY single-stroke-entry rule re-adds is often the wrong one: it ends up being the last vital row processed, even when that row has no stroke result. Pain scores that were actually assessed should export their value, zero included, and the NY rule should re-add the row that holds the stroke entry.

Take the stroke issue first. `strokeCount` is passed by reference into `StrokeScale` and accumulates across rows. The later check `strokeCount > 0` is therefore true on every row once the first stroke result has been counted. Each later row overwrites `strokeVital`, and the NY rule re-adds whichever vital happened to be last. I record `strokeCount` just before the `StrokeScale` call and assign `strokeVital` only when the count went up on this row. That keeps the existing counting intact and ties `strokeVital` to the row that actually contributed a stroke result. I do not clear `strokeVital` on rows without stroke data, so the most recent contributing row survives. The nearby comment needs rewording to match.

On pain, the value is emitted only when `usingNHTSAScale` is set or the summed `result` is positive. A legitimate zero from PR_PAINSCALE rows falls into the `NOTRECORDED` branch. I add a flag that is set whenever the query returns any row with a non-null PAINSCALE_ID, and I treat that as recorded. The flag is set before the same-scale filter, so even a row on a different scale marks the pain as assessed. That seems right, because someone did assess pain. In the recorded branch I also set `foundNotNull`. Otherwise a row whose only data is a pain score could still be treated as empty and dropped. Whether `foundNotNull` was already set for pain elsewhere still needs a look, but setting it here is harmless.

Tests should cover several cases. An event with pain scale rows summing to 0 should export "0" and not be dropped. An event with no pain scale rows and no NHTSA pain should still export NOT RECORDED. For stroke, take a sequence where the only stroke entry is on an early vital and later vitals have none; the NY rule should re-add that early vital.